When the titan boss's vulnerable spot is targeted, the TitanPiece laser head often turns the wrong way or by the wrong amount. Also, an ordinary laser shot stays in the shooting state for the wrong duration. Both should behave as configured so the boss fight plays correctly.

Right now rotationToReach starts as the absolute yaw of the look rotation toward titan.vulnerableSpot. When its magnitude exceeds 180, a ceil-of-ratio formula remaps it, and only after that is the head's current yaw subtracted. Wrapping before taking the difference is the wrong order. eulerAngles.y lies in [0, 360), so the formula turns, say, 270 into 90 instead of -90. And the later subtraction can push the result outside ±180 again. I'll compute the delta first, target yaw minus rotationTransform.eulerAngles.y, and then wrap once by subtracting 360 when it is positive or adding 360 when it is negative. Both yaws are in [0, 360), so the delta lies strictly inside ±360 and one wrap is enough.

Separately, when the piece is not attacking the boss, the shooting state ends after secondsBetweenLasers. That is the wait between shots, not the shot length, so it should compare against secondsShootingLaser. A test should set secondsBetweenLasers and secondsShootingLaser to different values and place the spot behind the head, say at negative x. It should then check that the head ends up facing the spot and that a laser shot ends after the shooting duration.